When no store is configured, the desk opens Setup automatically on first show. At that point the printer query has not finished yet, so Setup probably shows no printers and the user cannot pick one. The first-run Setup should open only once the initial printer query has completed, so that it lists the available printers.

OnShown calls RefreshPrinters, RefreshStores, RefreshDailyStats and RecoverSavedBatch, then starts _printerRefreshTimer. If _config.Stores is empty, it calls OpenSetup right away. RefreshPrinters is async void, so OnShown cannot wait for it. Setup opens while the printer query is still running, probably before any printers are known. I will make RefreshPrinters return a Task and make OnShown async void. That lets OnShown hold the task, let the other refreshes and the timer start as before, and await the task only in the no-store branch before OpenSetup. That way a configured desk pays no extra wait.

One edge case: RefreshPrinters returns at once when a refresh is already running or the form is disposed. The first call from OnShown should normally find no refresh in progress, though. The existing finally block clears the flag even on the early return after the IsDisposed check. The timer calls RefreshPrinters too. Those calls now get a Task back, which they probably just discard, and that still needs a look. Each awaiting caller also needs a check on exception flow. A test should pin that a desk with a configured store shows without opening Setup.